The permission state checker for device health spells out the feature checker service with a fully qualified, `global::`-prefixed type name inline. Every other namespace it uses is brought in through ordinary using directives. That line is harder to read and out of step with the rest of the file. It should follow the file's usual style, with no change in behaviour.

Today `DeviceHealthEnableStateChecker` resolves the feature checker from `context.ServiceProvider` on each check by writing `global::Volo.Abp.Features.IFeatureChecker` inline, then calls `IsEnabledAsync(_featureName)`. The file already uses using directives for `Volo.Abp.Authorization.Permissions` and `Volo.Abp.SimpleStateChecking`. Nothing in the lines I can see suggests a name clash that needs the `global::` qualifier. The inline form is probably just leftover noise. I'll add `using Volo.Abp.Features;` and refer to `IFeatureChecker` by its short name. I'm keeping the per-check resolution the existing comment explains, because the checker is built at definition time without a service provider.

The one risk is ambiguity. If some type named `IFeatureChecker` exists in `Zalvotia.Ics.DeviceHealth.Permissions` or an enclosing namespace, it would win over the imported one. The project needs a quick search for that. If it compiles, behaviour is identical. No test change should be needed, since existing coverage of the enable check still applies.